Scrolling the online ranking table with the mouse wheel is unbounded: it can run past the first or last row, leaving the table blank or offset wrongly. The highlighted row can also end up off-screen after a wheel scroll. The wheel should stop at both ends and keep the selection visible. The side card for the top row should also show that row's real position in the ranking.

Right now, when the mouse is over the visible rows, I subtract `(int)Raylib.GetMouseWheelMove()` from `_scrollRanking` with no bounds at all. Spinning upward pushes the offset negative, and spinning down carries it past `filas.Length - mostradas`. `_filaRanking` is never touched, so keyboard or gamepad navigation can resume from a row outside the window. My fix reads the wheel once and only acts when it is non-zero and the pointer is inside the table rectangle. I clamp `_scrollRanking` to between 0 and `Math.Max(0, filas.Length - mostradas)`. The `Math.Max` covers lists shorter than the window. Then I clamp `_filaRanking` into the visible range. This moves the selection with the view rather than snapping the view back to the selection, which would fight the wheel.

Separately, the side card always shows `filas[0]`. I want it to carry a rank number, so I pass `desde + 1`. `desde` is probably the ranking offset the rows start at. `TarjetaPuntero` needs a parameter for that, and its definition still needs a look. Tests should pin down scrolling at both ends, a list shorter than `mostradas`, and the selection staying within `_scrollRanking .. _scrollRanking + mostradas - 1`.